The map is being reorganised so that each terrain forms its own lane between the two castles. The path test still assumes the unit starts on Water and walks a short stretch. It should stay valid on the new ground and keep checking speed, node occupancy and arrival.

The test measures the unit's progress from (510, 20, 410) and computes the expected speed as 20 times the modifier for "Water". That only held while water covered the whole band from z 300 to 575. Under the new layout, terrains sit side by side in x, each 250 wide and running from z 300 to 1400. So x 510 falls in the lane of types[2], which is now "Mud". Rather than swap in another hard-coded name, I have the unit report its terrain through getOnWhichTerrain(). That keeps the speed bound tied to the ground actually under it, even if the lane order changes again.

I also move the destination from z 470 to 710. That is still inside the same lane, and probably far enough that the unit is still moving when the three-second distance check runs, whatever that lane's modifier is. The later arrival check within 20 units must use the same new point. I still need to confirm that the 15-second wait covers the longer walk at the slowest modifier. The rest of the test, from the return to z 300 onward, stays the same.